The print footer code still reads the page-number and printout-date labels as flat members of ViewResources. Those strings now live in grouped resource classes, so the component no longer builds. It needs to compile again, and the footer text must stay the same.

Right now the footer builds two strings. The first is the page-number label followed by ": {0}/{1}", which PageInfo.NumberOfTotal fills with the current page and the page count. The second is the printout-date label followed by DataNaWydrukach in short date format. Both labels come from ViewResources.PageNumber and ViewResources.PrintoutDate. The resources have been split into nested groups: CommonViewResources, OpEditFormResources, OpDropDown, and probably a printing group too. That means those flat names are probably gone, and other controls are being moved to references like ViewResources.CommonViewResources.AllItems. To match that, I point these two labels at ViewResources.OpPrintingSystemResources.

I only change the lookup path. The separators, the format placeholders and the height measurement based on the date text all stay as they are, so the layout does not move. I still need to check that OpPrintingSystemResources really defines PageNumber and PrintoutDate, including the Polish values, so nothing comes back empty. A quick check on a rendered footer should confirm both labels print, with the page numbers filled in.